The door test checklist step no longer builds: its open methods refer to draft shield door values that the DraftShieldDoor enumeration no longer offers. The left, right, top and open-all actions need to map onto the current enum values again, so the checklist compiles and keeps opening the intended doors.

Right now OpenLeft, OpenRight, OpenTop and OpenAll call _doors.Open with DraftShieldDoor.Left, Right, Top and All. Those names come from an older shape of the enumeration, which now exposes numbered doors and a Default value. Other callers across the solution are being moved the same way: the moisture analyzer door test and the level sensor adjustment now pass Default where they used Side or All. So the cause is a renamed API, not a behaviour change in this class. The lightest fix is to swap in the new members and keep each method's name and signature, so the view and callers are unaffected.

Left, right and top go to Door1, Door2 and Door3 in that order. OpenAll goes to Default, following the level sensor caller that made the same substitution. Whether Door1 through Door3 really are left, right and top on the hardware, and whether Default really opens every door, still needs checking against the enum and connector. A test should pin down which DraftShieldDoor value each method passes to a mocked IDraftShieldDoors. It should also check that the cancellation token is forwarded and that CurrentTask is set.